The operator management form still runs on the old helper layer that the rest of the solution is leaving behind. It reads and saves its view setting, looks up and deletes operators, builds its search query against the old operator table and column names, and loads its icons through the old module and resource helpers. It also opens the operator dialog with the same type text for copy and for edit, so the dialog cannot tell a new record from a change. The form should use the shared framework and data layer like the other list forms, and the dialog should know which mode it is in.

Right now the form depends on the old plumbing in several places. On load, the view mode comes from q_mod.Mod_GetRegedit under "RightManage"/"FrmQ_Operator"/"显示方式", defaulting to "图形", and the toggle handler writes it back with q_mod.Mod_SaveRegedit. Copy, edit and delete all fetch the record through GetSpecifiedOperator, and delete removes it with DeleteSpecifiedOperator. getSQL selects from tbl_Operator and filters on Operatorname and OperatorCode. InitImageList pulls its four images from q_Res.ResourceManager. The sibling forms for suppliers, customers and employees are moving off their own helpers to Frame.CommonX.LoadReg, biz_* query objects and the project's Properties.Resources, so this form needs to follow or it will be the one thing still holding the old layer in place.

The part I care about most is the dialog mode. Both the copy path and the edit path set frm._strOperatorType to "操作员", which says what kind of object it is, not whether we are adding or modifying. FrmD_InputOperator therefore has no way to tell a copied record, which must be saved as new, from an edited one, which must update in place. I will pass EditState.ADD from copy and EditState.MODIFY from edit. The dialog's handling of that field probably needs a look so that it matches these values and no longer expects the old string.

For data access I will call biz_Operator.Query_oByID(OperatorID) in all three places and biz_Operator.Delete(OperatorID) for removal. I could instead keep the form's private wrappers and just reroute them, but they only forward one call each, and the other forms call the biz object directly, so going direct keeps things consistent. The object returned is Parameters.o_Operator with Chinese property names, so the delete confirmation has to use ee.姓名 rather than OperatorName. The query moves to the view v_操作员 with columns 姓名 and 输入码. The grid's column bindings probably need checking against that view's column names. The way filters are combined does not change. Quotes are still doubled, a blank box still adds no condition, and the code filter still uses " and " only when a where clause is already there.

The settings calls switch to CommonX.LoadReg and CommonX.SaveReg with the same section, key, value name and "图形" default. A stored "图形" still opens the icon view and anything else opens the table. I am not changing the key, though whether values saved by the old helper stay readable through the new one depends on both using the same backing store. The images come from Properties.Resources.ResourceManager.GetObject under the same four names, so those resources have to exist in this project's resource file.

The behaviour around missing records stays as it is. Copy and edit show "没有找到指定的…信息！" when the lookup returns null, and delete returns quietly. A failed delete still shows "删除失败！". A Cancel in the confirmation still stops before anything is deleted, and the list still reloads after any dialog result other than Cancel.

Tests should check that copy opens the dialog in add mode and edit opens it in modify mode, and that saving from each creates or updates a record as expected. getSQL should give a bare select from v_操作员 when both boxes are empty, use 姓名 and 输入码 with a single where and an and between them, and double any quote in the input. Toggling the view should save the mode and bring it back on the next open, and the delete prompt should show the operator's 姓名.